The RENMEZA member import does not always finish cleanly. When a zip with the same name already sits in the backup folder, moving the file fails. A tariff with no monthly amount can pick up the payment count from the previous tariff. The completion email may go out without the member-import logon details. An import should end normally, with the zip in backup and gone from the import folder.

In the tariff loop, NumOfPayments is set only when AccMonthly is greater than 0. A row with no monthly amount therefore keeps whatever count the previous row left behind. I reset it to 0 for each row just before that check, so such tariffs report no payments. When the run ends, xFileDetail.CopyTo throws if a file of the same name already exists in strRENMEZABackupDir, and xFileDetail.Delete is then never reached. I would rather overwrite the old copy than rename the file or skip the backup, because the newest import is the one worth keeping. Before building EmailColl from GetMailParameters, I call GetLogonDetails("Mem"). That way the mail step probably works with the member-import logon context, whatever ran earlier in the session.

A test should put a zip for a fund that has no members yet into strRENMEZAImpDir and run the import. It should then check three things: the only message is "Update completed normally", the zip exists in the Mem backup folder, and it is no longer in the import folder.